Every test class in the "Settings" collection sets up its own temporary settings folder in the same way. Each one creates the folder, points DALRELOR_SETTINGS at it, reloads the configuration, and deletes the folder afterwards. The copies have already drifted: some reload the configuration on dispose and some do not. The setup should live in one place and behave the same in every class.

Today FrontDialogTests implements IDisposable itself. It keeps a private m_dir under the temp path with a "front-" prefix. Its constructor creates that folder, sets DALRELOR_SETTINGS and calls CplNative.CfgReload. Dispose reloads again and deletes the folder. GridDialogTests, StatikModelTests, IfcTests, DalreLorTests, BarDialogTests, ModelsTests and PanelDialogTests repeat the same block. Most of them skip the reload in Dispose, so the engine can keep configuration from a folder that has already been deleted. I want one abstract base class with a protected dir field, the setup in its protected constructor, and a Dispose that reloads before it deletes. Every class in the collection then gets the same teardown, including the ones that skipped the reload.

FrontDialogTests then derives from the base and drops its own field, constructor and Dispose. The one use of m_dir, where ReceptorTypesListHeadSillLeftRightWithTheCatalogueTexts writes msg.txt, becomes dir. Classes with their own constructors, like BarDialogTests, ModelsTests and PanelDialogTests, keep only their extra setup, which runs after the base constructor has set up the folder. The per-class folder prefixes become a single "settings-" prefix. That is harmless because each name still carries a fresh Guid. [Collection("Settings")] stays on every class, since the engine has one settings folder per process. The existing tests are the check: each must still find its own empty store and leave nothing behind.